The transfer-step tracing code reads poorly because the accessors it calls on fixed-object run spaces have names that don't match what they return. The check for whether a node's transfer-out constraint is the default calls something named like a display path. The in-constraint check calls something named like a run context. The underlying fixed-object instance is fetched through a method named as if it returned a statistics flag. Anyone reading or debugging the constraint-violation trace messages is misled. These accessors should carry names that say what they return, with no change to behaviour or trace output.

Today, when a transfer to a parent external node fails its transfer-out constraint, the trace code decides between the default and custom messages by comparing node.IsLogResourceUsage().GetContext().GetDisplayPath() against TransferConstraintsType.Default. The associated-object transfer-in path does the same with associatedObject.GetRunContext(). For the custom message, both paths reach the fixed-object instance through ShouldReportStatistics() and then read GetTransferOutCondition() or GetTransferInCondition(). On the run-space class, these methods simply return transferOutConstraintsType, transferInConstraintsType and instance. The behaviour is right, but the names hide it. A reader would reasonably think the constraint branch tests a path string or a context object.

I'm renaming the accessors on the run-space class to match their fields: GetTransferInConstraintsType, GetTransferOutConstraintsType and GetFixedObjectInstance. While I'm in there, GetQualifiedName, which actually yields the associated nodes' TransferNode run spaces, becomes GetAssociatedNodeRunSpaces. I considered reaching for the fields directly or adding well-named wrappers beside the old methods. Direct field access would widen the class's surface. Keeping both names would leave the misleading ones callable. A plain rename keeps the SpecialName attributes and bodies unchanged.

Every call site has to follow. In this file that means the two trace blocks, where the node path chains through IsLogResourceUsage().GetContext() and the associated-object path calls the accessors directly. Elsewhere I know of the AssociatedNodes property that maps over the node run spaces, the cost-center loop in GetNameWithDisplay, and the inventory code that casts a link to FixedObjectRunSpace to get its RouteLink. Other callers probably exist, so I'll search the solution for each old name before finishing. Chained calls like IsLogResourceUsage() and GetContext() also read oddly, but they are outside this rename and I'll leave them alone.

Since only names move, the compiler catches any missed caller. A useful test still pins the semantics the names now promise. With a custom transfer-out constraint, the trace should emit the custom message carrying the condition's string value. With the default, it should emit the default message naming the entity's definition. The same pair of checks applies on the transfer-in side for associated objects. A node-level check should confirm that GetNameWithDisplay is false with no associated nodes and true once any node refreshes its cost center.